The Jupiter switch control plugin is out of step with the host's plugin framework. It still declares its instance type and supported connection types in the old vocabulary. It needs to match what the framework now expects so the plugin builds and registers alongside the other switcher plugins.

At the moment the Jupiter plugin's info block declares InstanceType as PluginInstanceType.MultipleToolOnly. Its GetSupportedConnectionTypes override returns a List<MtsConnectionType> containing only MtsConnectionType.SerialPort. The framework's connection type is now ObmenoConnectionType, with COM and LAN members, and the instance type value the sibling plugins use is PluginInstanceType.Multi. The Kramer plugin carries the identical old declarations, so I am updating both the same way, and the Quartz, Videohub and ProBel plugins get the same rename.

The override's return type has to match the base class's new signature, so a partial rename will not compile. Serial only stays serial only: SerialPort corresponds to COM, and I am not adding LAN, because nothing in this plugin suggests it talks over the network. Moving from MultipleToolOnly to Multi may widen how the plugin can be instanced, so that is worth a look in the host. A test should check that the plugin reports exactly one connection type, COM, and registers with the Multi instance type.